The card reader check and the card download routine leak resources when something fails partway. If reading the ATR throws, the reader handle stays connected. In the download routine the TCP client is created up front, and it is only closed if it is still connected. A failed or dropped connection is never cleaned up. Both resources should always be released, whatever happens.

In the reader check, `ConnectReader` returns `rdr`, then I call `GetAttrib(SCardAttribute.ATRString)` and set `txB_CardReader.Text`. Only after that do I call `Disconnect(SCardReaderDisposition.Leave)`. If the ATR read throws, control goes straight to the outer catch and the handle is never released. That probably blocks later connects to the same reader. I'll wrap the ATR read and the text assignment in a try/finally and put the Leave disconnect in the finally. I keep Leave so a following `trydownload` can reconnect without a card reset. `cardavailable = true` stays after the block, so it is set only on success.

In `trydownload`, the `TcpClient` is constructed eagerly and the final cleanup checks `client.Connected`. A client whose connect failed, or whose connection dropped, reports false, so it is never closed or disposed. I'll start `client` as null and close it whenever it is non-null, matching the existing `rdr != null` pattern. This assumes the body assigns `client` before connecting, which still needs a look. A test should force the ATR read to throw and check that the reader is disconnected, and make the TCP connect fail and check that the client is closed.